The method that searches for heatmap JPEG and CSV files and downloads missing data is hard to follow. Its result codes and date spans are named psaipResultCode1, psaipResultCode2, dateTimeSpan1 and dateTimeSpan2. These names say nothing about which file search, which fetch or which span each one holds, and that matters most in the loop that merges missing-data spans. I want these locals renamed so the intent is clear at a glance, with no change in behaviour, return codes or logging. Anyone maintaining the download and missing-data logic should be able to read it without tracing every assignment.

The method searches for files for each day. It first calls FileSearchList with type 3, which is the JPEG list, and then with csv_type. After that, DownloadDataCheck decides whether to fetch CSV only, CSV and JPEG, or just the missing spans. The first search's result lives in psaipResultCode1, which is declared before the loop and starts at InternalErr. The CSV search's result lives in psaipResultCode2, declared inside the loop. That same variable is then reused for every SetPsApiToCsvFileReg call in the switch. The spans in the missing-data branch are called dateTimeSpan, dateTimeSpan1 and dateTimeSpan2, and the pair of names is used twice with different meanings.

The problem is only readability. The numbered names record the order of declaration, not the role. In the merge loop, dateTimeSpan1 is the incoming missing span and dateTimeSpan2 is an already-collected entry in dateTimeSpanList. In the rounding loop just above, the same names refer to working copies of the current span. A reader has to rebuild all of this by hand.

I will rename by role only. psaipResultCode1 becomes jpegSearchResult, because it only ever holds the JPEG search result. psaipResultCode2 becomes csvResult, which covers both the CSV search and the CSV fetch calls that reuse it. A single general name fits better than splitting it into two variables, because splitting would change the structure rather than just the naming. In the merge loop the outer variable becomes lackSpan, matching lackdateList, and the inner one becomes mergedSpan, matching its role in dateTimeSpanList. The two working variables in the rounding loop become spanForStart and spanForEnd. I am keeping every expression, condition and early return as it is. That includes the MoveCsvFileAndJpegFile and DeleteDirectoryData cleanup before an error return, and the Japanese log text.

One point needs a look before I settle on spanForStart and spanForEnd. The code assigns to mergedSpan.End inside a foreach and to dateTimeSpan.End on the loop variable. That suggests DateTimeSpan is probably a reference type, so these "copies" are really the same object. I should confirm this in its definition, so the new names do not suggest a separate copy when they are not one. Whether the rounding and merge logic does what its comments describe is a separate question from this rename. I want to keep this change purely about naming and look into that logic on its own.

C# rejects a local that reuses a name from an enclosing scope in the same method. So I need to check that jpegSearchResult, csvResult, lackSpan, mergedSpan, spanForStart and spanForEnd do not clash with other locals or parameters anywhere else in this method. The final foreach over dateTimeSpanList keeps the name dateTimeSpan. That is fine because it sits in a sibling scope to the earlier loop. No other code changes, since all of these are locals.

Because behaviour must stay identical, tests should pin down what the method already does. When the JPEG search fails, that code comes back unchanged. When the CSV search fails, its code comes back. When a fetch fails in any branch, the cleanup runs before the error is returned. And for a given set of missing spans, the list of merged spans passed to SetPsApiToCsvFileReg and written to the log stays the same. Running any existing tests before and after the rename should give the same results.